Weapons dropped on the map in the test scene use the generic item prefab, so a dropped weapon shows no level label. Nothing checks that picking one up adds its level to the player's weapon. Dropped weapons should display their level and grant it on pickup, with a test covering both. Separately, the game UI keeps subscriptions from earlier maps each time a new map is entered.

The test scene builder gives both weapon configs, pistol and rifle, the shared itemOnMap prefab. Dropping a weapon there spawns a plain item with no level text. I'll build a dedicated on-map prefab using the weapon on-map component through the same prefab helper and point both configs at it. In the item test, after the gold checks, I take the last WeaponCfg (the rifle) and read its current level from the player's weaponList. I drop it 3 units above the player at level 2 and expect exactly one live weapon on the map, labelled "Lv 2". I run 20 frames, probably so any spawn delay passes before pickup can happen. Then I move the player onto it, run 2 frames, and assert the level went up by exactly 2. This assumes the rifle is already in weaponList at that point; I still need to confirm that.

GameUI's init runs again for every entered map, and each run adds new subscriptions on top of the old ones. I'll clear disposables before rebinding to the new player. I use Clear rather than Dispose, because that disposes the old entries but leaves the container usable for the new ones.